Loading a design workflow from a file leaves the file handle open after deserialization, so the file can stay locked until garbage collection runs. Loading a workflow from a string with the XML check turned on is also wrong. It validates against task and object-attribute schemas (TaskLog, Task, ObjectDetail and similar) and not against the design workflow schemas. A valid workflow can therefore fail the check, or a broken one can pass it. Both problems also appear in the second design-workflow loader. Files should be released right after loading, and string input should be validated against the same DesignWorkflow schemas that files are.

In the file-based load, the XDocument pass serves only for the schema check. The file is then opened a second time with a StreamReader, and XmlReader.Create wraps it before XmlSerializer deserializes it into a DesignWorkflow. Neither reader is disposed, so the file handle lives until finalization. That can block a later save or delete of the same file, and on error the exception path also leaves the handle dangling.

The fix for the handle is to wrap both the StreamReader and the XmlReader in using blocks and deserialize inside them. I prefer that to a try/finally with manual Close, because it is shorter and matches the using already applied to lXmlReader in the string-based load. Disposing the XmlReader alone would not close the underlying stream, since the default settings don't set CloseInput. Stacking both usings makes ownership explicit and costs nothing. lResult is assigned inside the block, and the surrounding try/catch still handles deserialization failures. An exception now also releases the file.

The string-based path with aIsCheckXml builds a resource-name list of TaskLog, TaskResult, Task, GlobalObjectAttribute and other object schemas. Its comment even says it uses a different set from Load. That looks like a copy from a task loader. I am replacing the list with the DesignWorkflow schema resources: DesignWorkflowElement, DesignWorkflow, Activity, SequenceBranch, State, Variable, ElementKind, ElementExecutionState and ElementExecutionStatus. I am also correcting the comment so it says the same set as Load is used. I still need to confirm that the file Load really uses exactly these names, and that every one exists as an embedded resource in the raldelio assembly. XsdLoader.LoadXmlSchemaSet probably fails or skips on a missing name.

The other design-workflow loader has the same undisposed reader pair and the same wrong schema list, so it gets the identical treatment. The tests should check three things. First, a file can be opened exclusively or deleted right after a successful load, and also after a failed one. Second, a valid workflow string passes the check with aIsCheckXml set, and a string that breaks the DesignWorkflow schema produces validation errors. Third, both loaders give the same verdict on the same content.